Sorting polygon corners into angular order around a centre goes wrong when the same corner appears more than once: the sort keeps swapping the repeated points. Repeated corners should be treated as already in order and left in place, while all other corners sort as before.

Right now poly_IsALessThanB has no case for two identical points. A pair of equal corners falls through the half-plane and cross-product checks to the final distance comparison, distA > distB. Equal points have equal distances, so it returns false. The existing comment says this is exactly why the outer sort keeps swapping duplicates. The outer sort probably swaps whenever the comparator says "not less". It never settles on a repeated corner and may not terminate, or may leave the order unstable.

I could change the last comparison to >=. But that hides the fix inside whichever branch equal points happen to reach. An explicit early return of true when aX == bX and aY == bY is clearer and holds on every path. Removing duplicates before sorting would change the point count callers get back, so I'm avoiding that. I'll also drop the now-wrong sentence from the distance comment.

A test should sort a polygon with a repeated corner, including one equal to the centre. It should check that the sort finishes, the duplicates end up next to each other, and the distinct corners keep their earlier angular order.